The contractors tab in the main form still imports the old standalone Constants namespace, but settings and shared message texts now live under BaseClasses.Constants. The tab should compile against the new location and keep showing the same settings and messages.

Right now the contractors tab pulls in the whole Constants namespace with a plain using directive and relies on it for Settings and Messages. Those types are moving to BaseClasses.Constants in other files of this change, so the old import will no longer resolve. I could import BaseClasses.Constants wholesale. But that would put all of its type names into scope next to DevExpress.XtraEditors, the database helpers and the other namespaces this file already opens. A short name like Messages or Settings is likely to become ambiguous there. The file also needs DevExpress.Utils, and I assume some type there was reached through the old import or is now needed directly. Opening that namespace adds still more names, so targeted aliases are safer. Settings keeps its name. Messages gets a distinct alias so it cannot collide with any other Messages in scope.

Every reference to the old Messages type in this file then has to use the new alias. I still need to check whether other tabs import Constants the same way. A build is the main check. A quick run of the tab should confirm the dialogs show the same texts and that settings-driven behaviour hasn't changed.